The test helper that answers modal dialogs gives no way to call off its wait. A new graph-page test needs to close an error box that a failed PQDIF export may show. When the export succeeds and no box appears, the helper keeps looking forever. Callers need a way to cancel the wait once the dialog is no longer expected.

Today Answer creates a hidden Poster control and starts a Timer, Looker. Each tick looks for the modal form on top and posts Fill to the window loop. It keeps doing this until Fill returns true for the awaited form. Nothing outside the method holds Looker, so a caller cannot stop it. That works when the dialog is certain to come. In the new PQDIF export test, the error box only appears if the export fails. If it succeeds, the timer keeps firing through later steps, such as Dispose closing the file, or another test. It could then close some unrelated form.

The least invasive fix is to return Looker from Answer. The caller keeps it and stops it once the operation is over and no dialog came. I prefer this to adding a timeout or cancellation parameter, because it keeps existing callers unchanged; they can ignore the return value. The doc comment needs a sentence saying the timer is returned so it can be stopped. A test should check that after a successful export, stopping the returned timer leaves no pending answer behind.